Two problems need fixing in the MotoDB document and stock code. When a sales document is summarised after it is created or edited, the summarising method and the acting user are always hard-coded to 1 and 0. The caller's choices are ignored, so totals can be computed the wrong way and attributed to no user. Separately, when the stock-snapshot preparation reports an error, the error is sometimes missed and the code goes on to use the stock data anyway.

Both places that finish a document with SVSprzedaz.PodsumujDokument pass the literals 1 and 0 for the summarising mode and the user id. One passes false as the second argument and the other passes true. Meanwhile the surrounding methods are meant to carry a sposob_podsumowania and a uzyt_id. I will pass those values through in both calls. I will not keep defaults inside the call, because a default only hides the caller's choice. I still need to check that each enclosing method has both values in scope, probably as parameters. I also need to check that every caller supplies the mode that used to be implied by 1.

The stock checks call PrzygotujDaneDoMigawkiRyn and bail out with 0 only when wynik.Length > 1 and wynik[0] == "BLAD". An error result made of just the single element "BLAD" slips through that guard. The code then goes on to read stany as if the call had succeeded. Changing the bound to > 0 catches that case, and an empty array still short-circuits before the index. Tests should cover four things: a single-element "BLAD" result returns 0, a longer error result returns 0, a normal result still reads stany, and a summarised document reflects the mode and user it was given.